When only some of the elements in a cut-openings pairs file are still in the model, the Cut Openings command does not place openings for the pairs that are still there. For example, if the pipe is gone but the cable tray remains, the tray should still get its rectangular opening. The user should be told that some elements are missing, and the summary should report the one opening that was inserted. When the openings table is built, rows with no pair data should get an empty pair guid, and the other rows should keep theirs.

When the openings table is built, the TableBuilderHelper code sets the pair guid for each filled row by casting data.AdditionalData to ElementPair with "as" and then reading PairGuid from the result. The comment there says outright that any other AdditionalData type makes the cast null, so reading PairGuid throws. Rows are expected to carry an ElementPair. When a pairs file names an element that is no longer in the model (9999 for the pipe), the row for its partner probably reaches the table builder without an ElementPair. The whole run then fails, and the surviving tray gets no opening. The same cast-then-read pattern appears in at least three places in that helper.

The smallest fix is to use the null-conditional operator at each of those places, so that a row without an ElementPair stores null. In a DataRow that reads back as DBNull. Rows that do have a pair are unaffected. I could filter out pairless rows earlier, or throw a clearer error, but the wanted outcome is that the other rows still work. A row that simply has no pair guid is the honest result. I also replace the comment so it describes the new behaviour. Rows whose data is null are already skipped by the existing continue. A later step that relies on the pair guid may now see DBNull and still needs a look.

I want two tests. The first is an end-to-end run: rewrite the pairs fixture so that 2001 becomes 9999, run CutOpenings, and assert success, the messageSomeElementsMissing message, "1 openings inserted" in the shown text, and a single "Rectangular Opening" instance. The second is a unit test on AddStructuralOpeningsData. It builds a table with a raw element row and an ElementInfoCS row carrying an ElementPair, then checks that the pair-guid column reads DBNull and "pair-2002".